Committing photo edits misbehaves in several ways. Re-saving a photo whose category has not changed still gives it a new sequence number, so numbering shifts for no reason. In systems whose map category is 10 rather than 4, map photos are not collected as maps during the commit. And photos deleted in the session can linger in the field map afterwards. Edits should keep stable numbering, follow each system's map category, and drop deleted photos.

When a field is written back to its matching photo record, the code always calls getSubIndex(field.State) and overwrites 連番, even if 写真区分 equals field.State. That hands an unchanged photo a fresh number on every edit, probably pushing it to the end of its category. I want a new number only when the category actually changes and otherwise reuse p.連番. The comparison has to run before 写真区分 is overwritten, so it goes into the SubIndex assignment itself rather than after it.

In the commit loops, maps are picked out with p.State == 4, and the final pass over _PhotoData uses 写真区分 == 4. The existing comment even admits this ignores systems whose map category is 10. The class already uses StateMapKbn for the system's map category, so I compare against that in all three places rather than adding another special case for 10. That keeps imap and cols consistent with each other. The old comment becomes wrong, so I rewrite it, and the "4:状況図" notes are now only examples.

Deleted photos are probably gathered into delPics during the loop, but nothing removes them from PhotoFields, and Honbu users keep their fields after a commit. I remove each entry after the loop, not inside it, and lowercase the name, since the keys are probably stored lowercased. I still need to check that delPics holds file names in the same form as the keys. Tests should cover: an edit with the same category keeps 連番, a category change gets a new one, a category-10 system collects its maps, and deleted photos are gone from PhotoFields after a Honbu commit.